The reference image widget's enumeration of its children and runtime child collections is hand-written inside this part of the class. The model classes are being reorganized so these per-class members sit together with the class's other structural members instead of being scattered. The move needs to keep exactly one definition of each member and change no behavior, since traversal, referencing and merging all depend on it.

Two overrides live in this part of the class today. RuntimeChildren<R> yields ReferenceImage.ExtendedPropertiesCollectionMetadata when R is IIntermediateObject or IReferenceElement. For any other R it calls AbstractObject.CheckIfTypeIsInTypesForESpaceElementSelector and yields nothing. Children yields everything from base.Children and then _actualImage, but only when _actualImage is not null. The neighbouring classes are getting the same treatment: ReferenceInlineExpression loses its hand-kept fields and accessors from one file, Comment gains a file holding its kind and property overrides, and a node class drops GetCustomPreviousNames and GetObjectsThatCanReferenceThis. So I am taking these two members out of this file rather than rewriting them in place.

The main risk is the other partial declaration. If it ends up without these overrides, the class silently falls back to the base behaviour. Children would then no longer reach the inner image, and runtime-children queries would lose the extended properties collection. If both parts define them, the build fails. I still need to check that the destination defines each member exactly once. A test should pin down four things: Children ends with the actual image after the base children; no null entry appears when that image is absent; both interface queries return only the extended properties metadata; and any other type argument gives an empty sequence after the selector check.